The lobby test where Bob's team leader starts a brawl match only checks that the "队长开始匹配乱斗" tip appears and that the client links up. The leader then cancels the match. We never check that a team member is actually carried into a round. We need a test showing that when the leader matches, the member (this client) lands on the map with bots present. Leaving the team should be tested on its own.

Right now TeamAcceptedInviteTheLeadersMatchAndLeave covers three things in one test. Bob sends m__game__match__c2s with flag = 1, and the test waits for the tip and loginView.Instance.isLink. Bob then cancels with flag = 0, and the test waits for isLink to clear. Last, it clicks the leave button and expects m__team__dismiss__s2c and NotTeamState. The cancel step means we only see the member being pulled into matching. We never see the member actually play. A regression where the member sees the tip but never reaches the map would still pass.

I'll split it into two tests. The first keeps the invite-then-leave check and drops the match and cancel steps. The second lets the leader's match run all the way. It waits for the tip, then waits until Me is non-null, Me.m_InGrounded is true, and Bots().Count is above zero, with a longer bound of 300. Entering a round takes longer than a UI tip, which is why the bound is larger. Landing on the map probably exercises asset loading that the lobby never reached. The battle test's new assertion, that no exception and no ".ab加载失败" appears in the log, and the added effect 8002, point the same way. If the new test fails, the likely cause is a missing effect or bundle rather than the team logic.